Reused rank rows show stale content. On the top three places, a row that finds no bonus entry, or whose prize item is in neither item table, keeps the gift icon and click target from whatever it showed before. That advertises the wrong reward. On the profession column, a job id the icon table cannot place makes the row give up early. The player's name, click callbacks and selected state are then left over from the previous occupant of the row. A job id from 1 to 9 also indexes the icon array at -1. Every refilled row should show only its own data.

Rows are pooled, so any field that a fill path does not set keeps its value from the last fill. In the top-three branch, m_ItemId is only assigned when a bonus row exists and its item resolves. The later check that hides m_Gift when m_ItemId is -1 therefore sees the previous row's id whenever the lookup fails, and the gift stays visible and clickable. The current comment even admits this. I want m_ItemId reset to -1 as soon as that branch starts. It should also be set to -1 in the inner else, where the prize item is found in neither item table. Then the existing hide check does the right thing with no other restructuring.

The profession block is worse. It returns out of the fill when IntParam3 <= 0 or IntParam3/10 exceeds m_professionIcons.Length. That return skips the name label, the callbacks and the select state that follow. Making the bounds stricter and keeping the return would not help, because those fields would still go stale. So I am inverting the test into a guard around just the profession work: the icon sprite, the FB_ChangeJobBase name lookup and moving m_OtherLabel to x 203. Everything after the guard always runs. The lower bound changes from "> 0" to ">= 10". Under the old check, ids 1 to 9 passed, gave IntParam3/10 - 1 = -1, and indexed out of range. When the guard fails, the icon object is still activated above it, and the label keeps whatever position the earlier code set.

In the tests, the profession theory should stop treating "no name" as an expected result. It should assert that m_NameLabel reads "P5" in every case. The zero-job category-23 case becomes job id 5, which checks the 1–9 range: the icon is still shown, x stays at 163, and the name is set. A separate check worth adding would fill a top-three row with a valid prize, refill it with a missing bonus row, and confirm that m_Gift is hidden.